A session timeout timer is published to the shared field before it has its Elapsed handler and its one-shot setting. A reply arriving on another thread can stop or inspect a half-configured timer. The timer should be fully configured before any other thread can see it.

Right now the code creates the Timer straight into the `_timer` field, then attaches `OnTimeoutTimer`, sets `AutoReset = false`, and enables it. The comment I'm adding says the reply may already be stopping the timer on another thread. That means the field is read concurrently, probably by whatever handles the infodesk reply. That reader can see `_timer` before the handler is attached and before `AutoReset` is off. Then it stops or disposes a timer that we go on to configure and enable, or it acts on a timer in a state we never meant to expose.

My approach is to build everything in a local variable and assign `_timer` only once the handler and `AutoReset` are set. I enable the timer last, after publishing, so a stop from the reply path always has a reference to act on. I'm not adding locking here. The enclosing block may already be guarded, and that still needs a look. A stop that lands between publishing and `Enabled = true` would still be overridden, so the reply side probably needs checking too. A test should stop the timer from another thread right around setup and assert `_timeoutHandler` never fires afterward.